The update form still uses its own names for each downloadable item: firmware, the two manual files, the C7000 tool and the utility. The main form already uses one shared set of index names for the same update information array, and the string resources now live in a separate resource class. Until the update form follows both, it either does not build or risks reading the wrong array entry. The update form should use the same item indices and the same localized messages as the rest of the application, and every download step should behave as it does today.

Today the update form walks through a fixed series of download steps: firmware, the version manual, the C7000 manual, the C7000 tool, and the utility. For each step it opens a With block on UpdateInfor, indexed by a member of UPDATE_TYPE. It checks UpdateReq against UPDATE_INF.UPDATE_TRUE, resets the progress bars, copies the server file with Copy_SaverFile, and then starts the downloaded file. Every status text and label title comes from My.Resources.ReString_* accessors such as ReString_UpdateMsg4, ReString_UpdateLabel1 and ReString_UpdateComp.

Two things have moved elsewhere. First, the main form no longer indexes UpdateInfor and its RegUtility array with UPDATE_INFOR and FORMER_UTILITY. It uses a single UPDATE_ITEM set instead: ITEM_UTILITY, ITEM_C700MANUAL, ITEM_C7000MANUAL and ITEM_C7000TOOL. Second, the resource strings are now reached through My.Resources.MyResources in other forms, for example frm_MemorySelect and frm_Setting. This form still points at the old locations. Having several enumerations index one array is also fragile. If UPDATE_TYPE.UPDATE_UTILITY and the main form's utility index don't hold the same value, the update form reads an entry the main form never filled. It would then see no update request, or a wrong file name.

So I'm switching every UpdateInfor index in this form to UPDATE_ITEM. The mapping is UPDATE_FW to ITEM_FIRMWARE, UPDATE_MANUALFILE to ITEM_C700MANUAL, UPDATE_C7000MANUALFILE to ITEM_C7000MANUAL, UPDATE_C7000TOOL to ITEM_C7000TOOL, and UPDATE_UTILITY to ITEM_UTILITY. It's unclear why the version manual is spelled C700 and not C7000. It is distinct from the C7000 manual, so I keep that spelling to match what the main form uses. I'm also qualifying every resource access as My.Resources.MyResources.ReString_*. I considered two alternatives. One was to keep UPDATE_TYPE as aliases whose values point into the new enumeration. The other was to add an Imports so the short form keeps compiling. Both leave two names for one slot, or hide where the strings come from. The main form and the other forms already use the explicit form, so matching them keeps the project consistent.

The main risk is the firmware entry. None of the main form's registry-based entries corresponds to it, so ITEM_FIRMWARE probably gets its UpdateReq, UpdateFileName and FileSize from some other code path. That code still needs a look to confirm it writes through the same index. I also want to check that the UPDATE_ITEM values fit within the bounds of UpdateInfor. The main form sizes RegUtility with an upper bound of 5, and the update info array probably has a similar fixed size. The control flow stays as it is. That includes the early Me.Close and Application.Exit after the utility installer starts, the Cancel button toggling, and the marquee progress style. Only the index and resource lookups change.

Beyond this form, any other module that still indexes UpdateInfor with the old names has to move over too. That probably includes the code that compares versions and sets UpdateReq. Once nothing references UPDATE_TYPE, UPDATE_INFOR and FORMER_UTILITY, they can be dropped. Any remaining My.Resources.ReString_* references elsewhere also need the new qualification.

A test should set UpdateReq to UPDATE_TRUE for one item at a time, using UPDATE_ITEM. It should then confirm that the update form picks up that step and no other, so an index mismatch would show up. It should also check that the label texts match the localized strings for each step: start, copy, failure and completion.